The constant-return term still lives under the placeholder-looking `App.Functions2` namespace, so it reads as a leftover rather than part of the function-term family. Every generator and block that refers to `ConstantReturn` needs to use the `App.FunctionTerms` name consistently, so the project keeps compiling and stays readable.

In this generator, the count handling checks whether `countArg` is a `ConstantReturn` or a `DoubleValueTerm`. For the first it takes `.Value` directly. For the second it rounds with `Math.Round`, which rounds halves to even, and folds the result to an int at generation time. Both the type test and the cast spell out `global::App.Functions2.ConstantReturn`. Once the type's namespace becomes `App.FunctionTerms`, those references no longer resolve. So I only swap the qualifier in the `is` check, the conditional `is` and the `as` cast. The rounding behaviour and the `DoubleValueTerm` branch stay as they are.

I could add a namespace alias or a using directive, but the surrounding code consistently writes fully qualified `global::` names. Keeping the qualified form avoids ambiguity and matches the other generators. A sibling generator with the same pattern, and the many `new ConstantReturn(0)` sites in blocks, evaluation and streams, need the identical rename. Other files probably do too, and I still need to check them. A build is the main check. A test should confirm that a constant count still folds to a literal, for example 2.5 becoming 2.